On the notifications screen, a notification the board sends itself has no sender. Once the list is redrawn, for example after "Mark All As Read", its row can show another member's name taken from a recycled row. Tapping that name then opens that member's profile. Such rows should show no member name, and tapping the name should do nothing.

BindMemberFields in the adapter base handles a null MemberHeader by binding only the placeholder photo. Its comment says the name view is left as it was from any recycled row. When a row view is reused for a sender-less notification, the poster name text and the MemberIdTagId tag on both the image and name views are never touched. So the old name stays visible, and a tap handler probably reads the stale member id and opens that member's profile. The fix is to clear all of it in the null branch: the image view's member-id tag, and, when a name view is passed (it can be null), its text and its tag. I prefer this to hiding views per adapter, because every list that binds members goes through this one method.

The test puts a notification with no sender into the store, opens notifications, and marks all read to force a redraw onto recycled views. It then checks that the "Board news" row's poster_name is empty. Finally it taps poster_name and checks that we stay on NotificationsActivity with no crash. I still need to check that the click handlers cope with a null tag.